Several methods in TagService, such as GetList, GetTagByUsed, GetById and the name-duplicate lookup, assign a mapped result to a local variable only to return it on the next line. This clutters the code and trips code-analysis warnings. The wanted outcome is that these methods return their results directly, with identical behaviour, consistent with the same cleanup in other services and controllers.

Right now each of these TagService methods queries `_tag` or runs the GetTagByUsed stored procedure through `_uow.Set<Sp_GetTagByUsed>().FromSqlRaw`, maps the result with `_mapper.Map<...>`, stores it in a local named `data` or `viewmodel`, and then returns that local. The temporary adds nothing. It is never checked, logged or changed. It is the usual "redundant local before return" pattern that analysers flag. I am returning the mapper call directly instead of introducing a shared helper or reworking the queries. That keeps the change purely mechanical, and it matches how the same cleanup is being applied in SubjectService, PaymentService, SlideShowService and the payment transactions controller.

Evaluation order does not change. The query still runs via `ToList()` or `FirstOrDefault()` before mapping. Null results from `FirstOrDefault` still go into `Map<TagViewModel>` exactly as before, so whatever the mapper returns for null stays the same. Methods with real logic, such as AddRange and GetByCartoonId, stay as they are. No test needs new assertions. Existing tests for these methods should still pass, confirming the returned view models are unchanged, including the case where no tag matches.